The sequencer configuration dialog's channel grid has no test coverage for two behaviours. Deleting a required column such as the first one should be refused so the grid keeps all its columns, and right-clicking on the grid outside any column should not open the channel context menu. A regression test should pin both down so neither breaks unnoticed.

The existing test already drives the dialog through reflection-based clicks: adding a Boost column, checking the override gear ratio channel, then pressing OK and checking the saved channel list. Nothing exercises the delete path or the mouse-down handler. I want to extend this same test rather than start a new one, because the dialog is already set up with five columns. I set the private `columnPosition` to 0 and invoke `deleteChannelToolStripMenuItem_Click`. The first column is probably a required one, so the handler should refuse and likely show a message box. That box would block the test, so a short Timer closes every open form other than the dialog. Afterward the grid must still have five columns.

For the right-click case, the dialog has to be shown so the grid has real size and hit-testing works. I then call `channelGridView_MouseDown` with a right-button event near the bottom-right corner, which should be past the last column, and assert that `contextMenuStrip1` is not visible. The final OK assertion stays as it is. That confirms neither step changed the saved channel string.